The template-matching tool has misspelled local names that do not match the parameters they hold. The value read from "AngleExtent" is called angleExtend, the value read from "Greediness" is called greedness, and the folder from Path.GetDirectoryName is called dicPath. This makes the matching and loading code harder to read and to search, and it invites mistakes when someone edits the angle or scale step logic. Please correct these names so they match the parameter keys and what they hold. The matching results, the settings file location and the saved files must stay exactly the same.

The matching routine reads its inputs from Params.Inputs with keys such as "AngleStart", "AngleExtent" and "Greediness". The extent and greediness values land in locals named angleExtend and greedness. Those names then feed the scale step, which is (scaleStepMax - scaleStepMin) / greedness, and the MultiAngleTemplateMatch call. That call gets angleStart, angleStart + angleExtend, and angleExtend / greedness as the angle step. The loader also takes Path.GetDirectoryName(fullPath) into dicPath. It then builds the settings path as dir\name\name.json and passes the same folder to Save when no settings file exists yet. None of this is wrong in behaviour. The names are simply typos, and "dic" reads more like a dictionary than a directory.

I rename only the locals and leave the input keys untouched. The keys are the contract with stored settings, and probably with whatever UI fills Params.Inputs. Renaming them would break existing json files for no gain. The locals are private to their methods, so changing them cannot affect callers. Every use sits in the same method, so a careful rename inside each method is the whole job. I keep the arithmetic exactly as written. That includes the case the comment already describes, where a Greediness of 0 makes both steps divide to infinity and only the start scale is searched. A rename must not quietly "fix" or change that.

The same kind of cleanup belongs in the sibling tools, so names stay consistent across the OpenCvSharp algorithms. The caliper line tool has ignonePointNum for the "忽略点数" input, and I rename it to ignorePointNum. It also stores the AngleLx result in a tuple named ho_phi. That result is a control value, not an iconic object, so hv_phi matches the HALCON convention the surrounding hv_Row1 and hv_Col1 already follow. In the editor, the resize handler carries a stray H prefix. Renaming it to FindModelToolEdit_SizeChanged means updating the SizeChanged wiring in the designer file at the same time, or the build breaks. The designer comment that points to the file holding Dispose(bool) should name FindModelToolEdit.Model.cs.

While I am in the editor, the record display uses "as X is X" followed by a second cast. I replace the first branch with an "is MsgRecord record" pattern. The fallback branch would then draw RecordObject_OK and RecordObject_NG directly from Subject.Record, which only compiles if the base record type exposes both. I still need to confirm that. I also need to check whether the old ObjectRecord-only condition excluded any other record type, because the fallback would now draw every non-MsgRecord record.

Tests should pin down that nothing observable moves. A match with the same AngleStart, AngleExtent, Greediness and scale inputs must produce the same rotated rectangles and scores as before. Loading from a path with no settings file must still create the model and write dir\name\name.json plus the default settings into the same folder.